In solo matches, the match-over screen shows the wrong rank when the local player dies. It is one place too high, and it is filled at a different moment from the team results. The rank should be correct, and solo results should appear at the same point in the flow as team results.

When the local player dies in a SOLO match, the death handler calls MenuMatchOverMP.Populate straight away. It passes RemainingPlayers() as the rank and TotalPlayers() as the field size, then calls WaitForTeamToDie(team). By this point the dying player is probably already off the scoreboard. So the rank should be one more than the players left: the first to fall out of sixteen should read 16th, not 15th.

The timing also differs from teams. The team path seems to fill the results only after its first wait, but the solo fill happens at the moment of death. I will run the solo fill as a coroutine on this NetworkedPlayer that waits 1.0 second and then populates with RemainingPlayers() + 1. I still need to check that this matches the team path's first wait and that the menu is ready by then. A coroutine keeps WaitForTeamToDie untouched. I also have to check that nothing disables this object before the wait ends. A test should pin the solo rank to remaining players plus one and check that the results fill after the delay, not before.